When the saved config is reapplied, the rainbow and trash-bin booster timers can end up running twice. Each reload starts another countdown without ending the old one, so the timers tick too fast or expire wrongly. Each booster should have exactly one countdown running.

In GameManager, when dataConfig.timeRainBow or dataConfig.timeThungRac is non-empty, the code works out the time left by subtracting UnbiasedTime.Instance.Now() from the stored timestamp. If more than one second remains, it probably starts a countdown coroutine, likely named CountDownRainBow and CountDownThungRac. If this block runs again, for example after a reload or after resuming from the background, a coroutine from the earlier pass may still be running. The two then drive the same UI and state, so the timer skips or runs out early.

The simplest fix is to stop the named coroutine right at the top of each non-empty branch, before the remaining time is computed. That clears any old instance, whether or not a new one gets started. The string form of StopCoroutine only works if the coroutine was started by that same string name. I need to check the StartCoroutine calls and switch them to string starts if they are not already. Keeping a Coroutine handle would be the other option, but it means adding fields. A test should reapply the config twice and confirm that only one countdown is active per booster.